When rendering material previews fails partway through, in either the single-preview method or the method that renders a list of previews, the image renderer that was already created is simply abandoned and the method returns null. Repeated failures can then pile up renderer resources that are never released. On any failure, the renderer should be cleaned up before returning null, while successful previews behave exactly as they do now.

Right now, CreatePreviewForMaterial and the list variant declare the RayTracingRenderer `rd` inside the try block. They build a scene graph, create the renderer through CreateRenderer("RendererImage"), and then call GotWindow, Resize and set BackgroundColor. The bare catch just returns null. Because `rd` is scoped to the try, the catch has no way to reach it. Any exception after creation therefore leaks the renderer. In the list version this includes a failure halfway through the list, which the comment says gives null rather than the images rendered so far.

My fix is to declare `rd` as null before the try and assign it inside, so the catch can call DisposeRenderer(rd). I'm putting this in the catch and not in a finally block because I haven't checked how the success path ends. It probably releases the renderer itself, and I don't want to risk disposing it twice. This still needs a look. The failure can also happen before the renderer exists, for example in scene graph setup or inside CreateRenderer itself. In that case `rd` is still null, so I need to confirm DisposeRenderer tolerates a null argument. A test should force a failure after the renderer is created and check that it gets disposed and null is returned. It should also check that an early failure with no renderer still returns null without throwing.